The main form's code no longer builds against the shared helper classes. In the browse handler, the row-swap routine and the data-loading routine, several calls use method names that the helpers no longer provide. The wrappers now expose members such as Invoke, Run and Create instead. Until these call sites match, the form cannot compile, so the database browse, reload, status text and row reordering cannot be used. Please bring these call sites in line with the helper API without changing what any of these routines do at run time.

These routines reach almost everything through small static wrapper classes. OnBrowseClick checks the database path text, saves settings, configures an OpenFileDialog, and on confirmation rebinds gcData, rebuilds columns and group summaries, writes a status message to lblStatus and reloads report data. The row-swap routine copies the current row's ItemArray into a temporary row, then swaps values between the current and target rows. The loading routine creates a command, an adapter and a DataTable, fills the table and binds it to the grid. None of that logic is wrong. The trouble is that the calls name members the wrappers no longer define.

The helper definitions now follow a narrow naming scheme. Channel exposes Invoke, AdapterFiller exposes Invoke overloads for a DataSet and for a DataTable, and array factories expose Create. Other parts of MainForm are already being moved to this scheme: ExportHelper07.Invoke, LikeMatcher.Run, Parser.Invoke, Mapper.Run, StringArrayFactory.Create. The remaining calls in this file still use the old names. LikeMatcher.Execute becomes Run, SharedHolder120.Execute becomes Run, MessageFormatter.Execute and SharedHolder106.Execute become Invoke, PrintHelper12.Execute becomes Run, and InstanceHolder095.Execute becomes Invoke. The ItemArray cast in the swap routine moves from ArrayCaster.Convert to ItemArrayConverter.Cast. I have to check that last one against the helper definitions, because it changes the class and not just the method.

I considered adding the old names back to the wrappers as aliases so this file could stay as it is. I decided against that. It would leave two names for each operation and undo the consolidation the other files are moving toward. Editing the call sites is mechanical, and the compiler confirms each one. Every change is a pure rename. Arguments, their order and the IntConstantProvider and ResourceStrings lookups stay exactly as they are, so behaviour should not move.

One detail is easy to get wrong. Some wrappers use Run and others use Invoke, so a blanket find-and-replace of Execute would be incorrect. Each name has to match its own wrapper. Wrapper.Execute(query, connection) in the loading routine stays as it is here, while another part of the form now calls Wrapper.Run with the same argument shape. I still need to confirm that Wrapper really exposes Execute for that signature. If it does not, that call needs the same treatment. The flag expression uses Or, which does not short-circuit, so both tests still run. Keeping the expression's shape intact preserves that. In the swap routine, the temporary copy must be taken before the current row is overwritten. The rename does not touch that ordering.

Beyond this file, every other MainForm partial and any other caller of these wrappers needs the same pass. The rest of the project is clean only once a full build succeeds, because a single stale name anywhere stops the compile.

For tests, the build itself is the main check. Behaviourally, a few things should hold. The browse flow should still save settings when the path is empty or blank. After a confirmed selection, lblStatus should show the row count from gvData between the two resource strings. Swapping two rows should exchange their values and leave focus on the target. The loading routine should fill the table and bind the grid. A small DataTable-based check of the swap, run before and after, would confirm the ItemArray copy is unchanged.